On the company detail page, when one company has a street number and the next company in the loop has none, the second company's address still shows the first one's "Nr: …". Every company's address should show only its own parts. Stale data on the page is misleading.

In ParentRo's detail-page loop, vNr is set to "Nr: " plus drc(20) only when column 20 is non-empty. No other branch sets it, so when the next row lacks a number the variable keeps the previous company's value, and that value goes into its address. Sector and registration already come out blank for the second company in the existing test. The fix is to give the empty case an Else that sets vNr to String.Empty. I prefer this over moving the declaration inside the loop because it keeps the change next to the condition and follows the existing If shape. Other parts such as vBl probably need a look for the same carry-over.

The existing RuleTests case already builds a first company with number "7" and a second company without one. So I can rename it to describe the general rule and assert that the second page has no "Nr:". That assertion pins down the bug.